Several source files in the Galmevo.SPCommon namespace carry using directives for namespaces they no longer reference. Some of these point at Cosmos, SabFrag, fragmentation-upload and products-contract assemblies. The clutter makes real dependencies hard to see, adds warnings and slows reviews. It may also tie the project to assemblies it does not need. The import lists should contain only what each file uses, and behaviour should stay exactly the same.

In this file the header still imports namespaces that nothing in the body seems to use. These include Galmevo.CommonDesign.DesignAdjustments.InitPoint, Galmevo.SPCommon.LoadRules, the fragmentation Actions namespace, SabFrag.Core, several Cosmos contract namespaces, Galmevo.Products.Contracts, SPValidators and the FragmentationV2 upload responses. They probably built up as features were moved or refactored. I plan to drop only these unused ones and keep every directive the code still depends on. That includes the aliases Path and AppUtils and the static import of RMConsumption, which the code still relies on for type resolution.

The risky part is a namespace that only looks unused. An extension method, an attribute, or a name that only resolves through one of these imports would break the build or, worse, quietly bind to a different overload. I will rely on the compiler and IDE analysis and remove nothing by eye. The same cleanup goes across the other SPCommon files. After that, someone still needs to check whether any project references are now unused. A clean build is the main check: it should show no new errors and no changed overload resolution, and the existing tests should pass unchanged.